Choosing a portable backup location works for lettered drives on Windows. When the user picks a folder off Windows instead, only the first character of its path gets saved, so the portable location is lost. The next time the setting is read back, the drive cannot be rebuilt. The chosen location should survive being saved and reloaded whether it is a drive letter or a folder path.

Right now the selection handler writes `SelectedDrive.Path[0].ToString()` as `PortableDrive` in the drive ini. That is fine for a path like "E:\" because the letter is all we need, and the readers add ":" back before calling `DriveDetails.ParseDriveString`. A folder path such as "/Volumes/Backup" is cut down to "/", which is useless. I want the whole path stored, with only trailing backslashes and colons trimmed by `TrimEnd('\\', ':')`. That way "E:\" still reduces to "E", so values already in users' ini files keep their meaning, and a folder path keeps its full form. The comment about storing only the first character has to change to match.

The two places that read this back need a matching change. They should append ":" only when the stored value is a single character, and otherwise pass the value through unchanged. One edge case is a one-character folder path like "/", which would wrongly get ":" appended. That is probably harmless in practice, but it is worth a look. A test should check that "E:\" stores "E" and reloads as "E:", and that a multi-character folder path round-trips exactly.